The report code in Lib_IQ_EoL no longer compiles against the current PDFsharp version. That version replaced the font style enum the "Torque Accuracy" heading uses to request bold. The report should build and render again, and the heading should still appear bold, 14 pt Segoe UI, centred on its row.

Today the heading is drawn with gfx.DrawString using an XFont built from "Segoe UI", size 14, with XFontStyle.Bold. The text is placed in a zero-height XRect at Y_St + (Y_step + 3) * Y_Line so that XStringFormats.Center centres it on that Y. In the newer PDFsharp the XFont constructor takes XFontStyleEx, and XFontStyle is no longer the flag enum the constructor expects. That mismatch is the only thing breaking this call. The fix is to switch to XFontStyleEx.Bold and leave the font name, size, brush, rectangle and format alone. I'm not reaching for a font-resolver helper or a different overload, because the existing constructor still works once it gets the right enum.

Other XFont constructions in this file and across the project probably need the same swap, so I still have to go through them. It is also worth checking whether the new version needs a font resolver before "Segoe UI" will load. A test should generate the report and confirm the bold heading renders at the same position.